Expand-setting data is cached under one shared key no matter which rent (tenant) asks for it. After the first tenant loads its settings, every other tenant gets that first tenant's settings. Each rentId needs to get and cache its own expand settings.

Right now the method checks CacheHelper.IsValueNull(ComCacheEntity.EXPANDSETTING). On a miss it queries with " and rentid=" plus the rent id and stores the table under that same fixed key. The query is filtered per rent, but the cache entry is not, so whichever rent warms the cache first sets the value everyone else reads. The fix is to build the key from EXPANDSETTING, an underscore and _c.ToInt(rentId). I use the same key for the null check, the AddCache call and GetDataTable so they cannot drift apart.

I keep EXPANDSETTINGTAG as the tag so that tag-based invalidation, if any exists, probably still clears all rent entries at once. That needs a look. Any code that removes the cache by the bare EXPANDSETTING key would now miss the per-rent entries, so I should search for those callers. A null or empty rentId probably becomes 0 through ToInt and gets its own entry.

A test should load settings for two different rentIds in a row and assert that each gets its own rows, not the first one's cached table.